When a new declaration is opened from the acquisition/import screen under Mono (ICRIC frequency or accompaniment, the other ICRIC model, or the ASPS model), the declaration window does not appear inside the main MDI window. It behaves like a separate tool window. The same forms opened from the search screen have the same problem. Every declaration form opened from these entry points should open as a proper MDI child of the main application window, on Mono as well as on Windows.

Each branch of this switch builds a declaration form (form, f, form2, formASPS), sets stringone, Progressivo = 0 and TIPO_ACCESSO_MODELLO = INSERIMENTO, and then calls Show(). None of these branches sets MdiParent. The form is probably meant to attach itself to the MDI parent from its own Load handler. On Mono that is too late. Once the window has been created and shown as a tool window, it cannot be turned into an MDI child from inside Load. So the fix is to assign MdiParent = Main.MDIform on every instance before Show(). That keeps the change to the call sites and leaves the shared form code alone.

I have to cover all four branches here, including the `else` path that builds f, or one model type will still open detached. The search screen that opens the same forms in read or edit mode needs the identical assignment before its Show() calls. Any assignment still made in the forms' Load handlers needs checking; it should be harmless once the parent is already set, but I'll check. A short comment at each site will explain the ordering, because it looks arbitrary otherwise. A test under xvfb on Mono should open each model type from both screens and assert that the form's MdiParent is the main MDI form and that it appears among its MdiChildren.